Each test in the ProgramTest base should start as if the program runs for the first time, with no saved user settings. Right now, choices saved by an earlier run (for example filter choices) can carry over into the next test. The J3 test, which checks that filter choices return at the next start, needs a clean first-start state to mean anything.

Today the shared setup resets settings by walking My.MySettings.Default.Properties and assigning each property its DefaultValue in memory. It never touches the user.config that an earlier Save wrote to disk. A "first start" in a test is therefore only simulated in the current settings object. Anything that reloads from disk, or a test that saves and restarts, can still pick up stale values. Assigning the defaults also marks the values as changed, and a later Save would probably write them out.

What I want is the real first-start condition. I delete every user.config found under HOME, searching all subdirectories, and then call Reload so that the in-memory settings come from the now-empty store. This relies on HOME being the profile root on the test machine, which I should confirm. A test should pin down that a filter choice saved in one run comes back after a restart but not in a fresh test.